Several popup scripts, including the mail popup, carry misspelled identifiers. The screen-height ratio field is called screenHightScale, the language table is reached through ConfigData.lanaguage, and there are similar slips elsewhere, such as a theme title word and a switch click handler. These names are hard to search for and easy to copy wrongly. They also make the code look careless. The misspelled names should be corrected everywhere they are used, consistently across the popups and the configuration they read, with no change in behaviour: titles, tweens and localized text should all look exactly as before.

In the mail popup, Awake computes screenHightScale as Screen.height divided by sixteen times Screen.width/9. That is how tall the screen is relative to a 9:16 frame of the same width. ShowView and HideView then tween the title's local Y to 1334 times that scale over two, minus 60 for show and plus 60 for hide. The menu labels, the friend-energy message on each list row, and the title text all come from ConfigData.lanaguage. Nothing here is broken. The problem is the spelling: "Hight" and "lanaguage" are typos repeated through the file and across the other popups.

The field rename is local. screenHightScale is private in PopupMail and declared separately in PopupMenu, PopupRank and PopupTheme. I can rename it to screenHeightScale in each file without touching anything else. The config accessor is different, because it is shared. Renaming ConfigData.lanaguage to language means the declaration in ConfigData and every reader have to change together, or the project won't compile. The same holds for the themTitle word on the language object, which becomes themeTitle. I'll rename the declarations and all uses at once rather than keep an alias under the old name. An alias would leave the typo available and the code would keep drifting back to it.

Other cleanups come along while I'm in these files. PopupMenu's OnSwithchClick becomes OnSwitchClick, and its if_show local becomes isShow. PopupRank's tempContentInf swap variable becomes slidOutContent, since it holds the list that just slid out. None of these renames change any arithmetic or tween targets. I'm deliberately leaving the odd double DOLocalMoveY on the title, the 607 tween followed by the scaled one, exactly as it is. Fixing it is a separate question from naming.

Edge cases are about reach more than logic. Any field serialized by Unity would lose its saved value on rename. These scale fields are private and recomputed in Awake, so that shouldn't matter. The language object's field names might map to keys in a data file, though, in which case renaming themTitle could leave it empty. I need to check how that object is populated. There's also a risk that a renamed handler is wired up in the inspector. OnSwitchClick is added in code here, but any string-based references need a search. A test should pin that a clean build succeeds. It should also confirm that the mail, menu, rank and theme popups still show the same localized strings, theme title included, and that the titles land at the same scaled positions on 9:16 and taller screens.